The Show helper's scene dump, which describes each component in a short tag, says nothing useful about audio sources, cameras, particle systems or renderers. Whether a sound or effect is playing or muted, and whether a camera or renderer is switched off, should appear in the listing. That makes it readable when checking effects and settings.

The method in Show maps a component to a short description. It already handles Button, tagging it "[button]" or "[button disabled]", and ImageNumberFont, which it shows as its digit text. An AudioSource, Camera, ParticleSystem or Renderer falls through to whatever the rest of the method does. That is probably nothing informative. The new effects and cover work relies on exactly these components: the music and click sounds muting, spray starting and stopping, grips and trails being hidden. I want the dump to show that state.

I am adding each type as another branch in the same style as Button. Idle or normal states return null so they add no noise, except for a Camera. An AudioSource shows "[playing]" or "[playing, muted]" only while it plays. A ParticleSystem shows "[playing]". A Renderer shows "[renderer off]" only when it is disabled. A Camera always gets "[camera]" or "[camera off]". I still need to check how callers treat a null description. A test should dump a scene with muted music and a hidden renderer and expect those tags.